When the basic data tab holder window is closed, the main window does not bring back the form that was showing before it. The same happens for the users, user log and custom areas windows. Closing any of these should return the user to the previous form instead of leaving an empty main window.

FrmBasicDataTabHolder takes the Main instance in its constructor and hands it to each tab control it builds, such as TabProductList and TabComponentList. It does not keep that reference, and it does nothing when it closes. Main probably hides or replaces the form it was showing when it opens this one. Since nothing tells Main when this form goes away, the earlier view never comes back. I'll keep the Main reference in a field and call parent.ShowLastForm() from a FormClosed handler. I'm using FormClosed rather than FormClosing because by then the close can no longer be cancelled.

The handler needs to be wired up in the designer file with a FormClosedEventHandler, otherwise it never runs. FrmUsers, FrmUserLog and FrmCustomAreas get the same handler, since they already hold a parent and close themselves via this.Close(). Their designer wiring still needs a check. ShowLastForm on Main has to exist and cope with there being no previous form. A test should open the tab holder from Main, close it, and confirm the earlier form is visible again.